In the menu, the "remove ads" and "ads removed" objects only switch when a purchase completes whose product id matches the remove-ads id. They should instead follow whatever the purchases manager treats as removing the ads, so the menu always matches the actual ad state. Leaving and re-entering the menu must not leave duplicate or stale reactions behind.

Right now the menu builder adds two listeners to `shop.purchases.onPurchaseComplete`. One is `CompleteRemoveAdsPurchase`. The other is a lambda that compares `product.definition.id` with `removeAdsId` and then calls `settings.ToggleRemovedAds()`. That duplicates the decision about what counts as removing ads, which belongs to `PurchasesManager`. If the two drift apart, the settings objects can disagree with the manager. I'd rather have the menu react only to the manager's own ads-removed signal, `PurchasesManager.OnAdsRemoved`, and drop the id check from the builder.

That event is static, so a subscription made here outlives the menu scene. On the next visit it would fire into a stale `settings` and also stack a second handler. To avoid that, I subscribe `settings.ToggleRemovedAds` and hook `SceneManager.sceneUnloaded` with a handler that removes both itself and the ads subscription. The handler refers to itself, so it needs a local `UnityAction<Scene>` that is assigned before it is used. This brings in `UnityEngine.Events` and `UnityEngine.SceneManagement`.

A test should check three things. Buying remove-ads switches the normal objects to the ads-removed ones. After going to another scene and back, one purchase still toggles exactly once. Raising the event after the menu has been unloaded touches nothing.